The Amazon in-app shop component sits on the shop popup's object, which stays inactive until the player opens the shop, so the component does not come alive when the scene starts. It should run from the start like any other scene object, while the menu setup still hands its message and purchase-progress popups to the manager.

Right now the in-app shop popup is built by Ui.Popup, and both InAppShopChoose and AmazonInAppShop are added to panel.gameObject. That popup object is inactive until the shop opens. A component on an inactive object gets no Awake, Start or Update until it is activated, so the Amazon shop probably does nothing until the popup is first shown. The menu setup later finds it with canvas.GetComponentInChildren<AmazonInAppShop>(true), passing true only because the object is inactive, and reads its messagePopup and purchaseProgress for the manager. I could force the popup active and hide it some other way, but that changes how every popup behaves. Instead I give the Amazon component a GameObject of its own, "AmazonShop", made with Ui.Thing and no parent, so it is active from the start. InAppShopChoose and the panel children stay where they are.

The lookup then moves to GameObject.Find("AmazonShop").GetComponent<AmazonInAppShop>(). GameObject.Find only returns active objects, so this relies on the new object staying active and on its name being unique. If it is ever missing, this throws a NullReferenceException instead of quietly returning null. The time-scale reset leaving LoadSceneS and the shared test harness are separate work. A test should start at the menu from fresh prefs and assert that no exception is logged. It should also check that the manager's inAppMessagePopup and purchaseProgressPopup are set.